When a subscription or a piece of user code throws while the script is loading or stopping, nothing in these script classes handles the failure in a way that lets the others continue. It should be traced as a warning, and the remaining subscriptions and user code should still run.

Right now the class has an exception handler just above the UserCode region that traces a warning through Log.System.TraceData with Constants.TraceCodeScriptRuntime. That covers runtime failures. The load and stop paths have no equivalent hook here. I want one failing subscription or user-code block to be logged while the rest keep loading or stopping. The start and stop code, which is probably generated or shared elsewhere, has to call something per item, and that target has to exist in each script class.

I'm adding two small private methods, _StartupExceptionProcessing and _StopExceptionProcessing. Each takes an Exception and traces it as a warning with the same trace code this file already uses. I'm keeping them as separate methods instead of reusing the runtime handler so the startup and stop paths can diverge later. Some sibling classes pass 0 as the trace code, and I'm keeping each class's existing convention. The callers still need a look, because each item has to be wrapped individually for the others to keep running. A test should throw from one subscription during load and assert that a warning is traced and that a later subscription still starts. It should check the same for stop.